Buying a gacha currently gives the player coins instead of taking them. The gacha price is added to the coin count rather than subtracted, so every pull is free and actually profitable. The gacha screen also compares the current language against an enum spelling that no longer matches the rest of the project. Pulls should cost their price, and the Japanese racket names and messages should still show correctly.

After the gacha draws a racket, it either records a new one or levels up an existing one. Then it adjusts SaveData.CoinCount by ServerSave.GachaPrice using +=. That is a sign error. The Japanese comment there says the price is added to the coin count, and the code does exactly what the comment says, but a purchase should deduct the price. Changing it to -= is the whole fix. I'm keeping it where it is, after the racket is granted and before the animation plays, so the order of events stays the same. The comment probably also wants rewording to say the price is subtracted. A test should pin a pull at a known price leaving the balance lower by exactly that price. I haven't traced whether the balance is checked against the price before the pull, so that still needs a look.

In the same file, three checks compare Language.NowLanguage against Language.Name.JAPANESE. These are the percent list names, the new-racket text and the star-increase text. The other managers are being moved to Language.LANGUAGE.Japanese, so I'll use that here too and keep one spelling everywhere. The name lookups then stay Japanese only when the language is Japanese.